The attribute property that marks a QR code field as required in invoice integration mode is misspelled as IsRequiredInItegration. Anyone setting it on a property has to type the typo. It should be spelled IsRequiredInIntegration everywhere, with the same behaviour as before.

When IsInvoiceIntegration is set, the generator gathers string properties marked with QrCodePropertyAttribute whose InvoiceQrCodePropertyAttribute has the integration-required flag set and whose value is null or empty. The flag's name is misspelled in the attribute class, in the comment explaining the two modes, in the LINQ filter, and in the data model annotations on Header, Version and ID. A comment on Amount also uses the misspelling. This is a plain rename. Behaviour does not change. Unset still means false, so in integration mode only Header, Version and ID are required.

I rename the attribute property itself and do not add an alias. A second, correctly spelled property beside the old one would leave two flags, and the filter could read one while models set the other. The catch is that any caller who sets the old name stops compiling, so I probably need to search the rest of the solution for other uses. No new test is needed. The existing integration-mode validation tests should still flag a missing Header, Version or ID and nothing else.